The icon lookup for shop/inventory items passes a generic "invalid" resource tier to every path catalogue (flower, tool, economy). This no longer matches what those catalogues expect, so the code doesn't build and the icon paths are wrong. Each item kind should resolve its icon from the correct per-catalogue resource type: flowers as shop art, tools as inventory art, everything else as UI art.

Right now the icon code branches on the item ID. Flowers, meaning anything in BeldabexResources.FlowerCatalogue plus the literal "seed" ID, go to m_flwrPathCat. IDs in ToolCatalog go to m_toolPathCat, and everything else goes to m_ecoPathCat. All three call GetPath with ResourcePathCatalog.EResourceTier.Invalid. Each catalogue now has its own resource-type enum, so passing the shared tier is a type mismatch. Even where it happened to resolve, "Invalid" says nothing about which art variant we want. So I pick the variant per branch: FlowerPathCatalog.FlowerResourceType.Shop, ToolPathCatalog.ToolResourceType.Inventory, and EconomyPathCatalog.EconomyResourceType.UI. I could add an overload that maps the old tier, but that would keep the meaningless value alive. The empty-string check and the CreateResourceAtPath call stay as they are.

This belongs to a wider cleanup of type references in neighbouring files: fully qualified Selectable and InventoryEntry, the BeldabexTag enum, and AddFanWidgetSelectable(0). Other GetPath callers probably need the same treatment, and I still need to check them. For tests, I want each branch to return a non-empty path for a known flower, the "seed" ID, a tool, and an economy ID. An unknown ID should still return an empty path and create no icon.